Three wizard pages each build their layout by hand with the same code: InstallPage, GetStartedPage and the pages derived from WizardMessagePage. Each one stacks its rows in a single-column table inside a filling panel, using the same margins, auto-scale settings and page size. Because the code is copied three times, any tweak to spacing or sizing has to be made in every copy, and the copies can drift apart. The pages should share one layout routine, and each page should look and behave exactly as it does now.

Each page's InitializeComponent has the same block of code. It creates a TableLayoutPanel with one 100% column and docks it to fill. It loops over the page's controls, giving each DockStyle.Fill, a Margin of 10,5,10,5 and an AutoSize row. The table goes inside a filling PanelControl, and the page then gets AutoScaleDimensions 6×13, font scaling, its Name and a Size of 352×696. The only real difference is in InstallPage, where gridControlLibraries gets a 100% percent row so it takes up the leftover height. contentPanel and panelControl are only used during setup, yet they are kept as fields.

I'll write one internal static helper on WizardMessagePage that takes the page, its name, an optional control to fill the leftover height, and the rows as params. The other pages are MultiViewPage subclasses, not WizardMessagePage ones, so a protected instance method on the base would not reach them. A static helper that takes the page works for all three. Passing fill as a separate argument keeps InstallPage's special row without another overload. In InstallPage, the grid is passed both as fill and as one of the rows. GetStartedPage and the message pages pass null for fill, so all their rows stay AutoSize. The two fields go away in all three classes and become locals in the helper. Before removing them, I need to check that nothing else refers to those fields.

Row order has to stay the same as each old array, because that order decides what appears where on screen. A layout test would build each page and check four things: the control order in contentPanel, the RowStyles (only the grid is Percent), the page Name, and a Size of 352×696.